The player's figure on screen cannot react to several gameplay moments. The moments are: an active skill being used, buffs changing, a big coin payout, learning earned, and progress from tapping toward gems or tokens. The view watches the player object through property-change notifications, but none of these events reach it, so no animation or effect plays. The player model needs to announce each of them. Repeated events must still be noticed even when they carry the same value as the last one.

The player model already implements INotifyPropertyChanged and exposes a few signal-style fields such as _triggerBubbleText, _triggerEquip and _walkUpFlag. The figure's view probably listens to these to play effects. The newer events have no counterpart: skill activation, buff changes, massive coin, earned learning, and tap progress toward gems and tokens. I plan one property for each: ActiveSkillId, TriggerBuff, TriggerMassiveCoin, TriggerEarnLearning, TriggerTapGemProgressGain and TriggerTapTokenProgressGain. The amounts are ints so the view can show how much was gained. The skill id is an int so it knows which skill was used.

The key decision is that each setter raises PropertyChanged on every set, with no equality check. The UserTrader property in the desk model does use a guarded setter, but that suits state, not events. Two equal coin gains in a row, or the same skill used twice, must each fire. The desk model's TriggerBuff and the trade model's refresh triggers follow the same unguarded pattern, so these stay consistent with them. The bools can simply be flipped or reassigned by callers.

Whatever raises these events, probably the game logic and the views, still needs to set the properties and subscribe to the new names. The property-name strings must match exactly. A test should set each property twice to the same value and assert that PropertyChanged fires both times with the right name.